The absence statistics behind the absence app's course, activity, student, teacher and school views need their SQL queries, but the resource class that serves absence SQL by name offers only the activity-course and student-dates queries today. The other statistics (students of a course or activity, tendencies at each level, today's absence, monitored students, course and activity lists, teacher contact) cannot get their query text the same way. Every one of them should be reachable through that class, so the controllers can run them and a teacher's registrations show up in the numbers.

In the FenvoRo.My.Resources namespace, the class exposes ActivityCourse and StudentDates as internal static string properties. Each one hands its own name, through nameof, to the private AbsenceSql helper. I haven't confirmed what AbsenceSql does with that name, but it probably looks the SQL text up by key. The statistics controllers, such as the CourseController the new course statistics test drives through GetCourseStudents, need many more queries than these two. Without a named entry for each, they would have to build the lookup string by hand.

I'll follow the existing pattern exactly: one expression-bodied property per query, each passing nameof(itself) to AbsenceSql. That keeps the property name and the lookup key identical, so a rename can't quietly separate them. It also beats exposing AbsenceSql itself and having callers pass string literals, which would scatter typo-prone keys across the controllers. The set covers ActivityClassStudents through MyCources: the student lists, CreateMonitored and DeleteMonitored, the five Tendency queries, SchoolTodaysAbsence, and the course and activity listings. AllCources and MyCources are spelled that way because the name has to equal the stored key. I'll check how the resource is actually named before copying the spelling, and I won't correct it on one side only.

Every name has to have a matching SQL entry wherever AbsenceSql reads from, and I still need to check how it behaves when a key is missing. The controllers need updating to use these properties. A test should run the real endpoints against a database. In it, a teacher registers one student present and one absent, and the test checks that the course's students and its tendency reflect that, that excluded lessons are not counted, and that later lessons come back as future. That proves the queries resolve and run, not only that they compile.